Two things in the Garlenor forms need fixing. The password box on the login dialog shows what is typed in plain text, and it should be masked with '*'. Typing something that is not a number, such as "zeven", into the board width in the general settings crashes the dialog. Instead, the user should get a clear message and keep the current board size.

In the general settings dialog, buttonAanpassenBordXY_Click first asks for OK or Cancel. It then calls Byte.Parse on textBoxAantalVeldenX and textBoxAantalVeldenY, so any text that is not a whole number from 0 to 255 throws before the odd/even checks run. I am switching to Byte.TryParse on both boxes. If either fails, the user gets "Breedte en diepte moeten hele getallen van 0 tot en met 255 zijn" and the handler returns. A surrounding try/catch would also work, but TryParse keeps the failure as an ordinary branch. The same problem exists in the spel verzoek dialog's clock fields, which go through int.Parse, and I am fixing that the same way. The login password boxes just need PasswordChar '*'.

Testing needs one harness change. The message-box closer in TestOmgeving closes every box it finds, which counts as Cancel. That means the bord dialog would stop at its confirmation question and never reach the parse. I am adding mAntwoord, so the closer clicks the button whose text matches it and only closes the box when there is no such button. Dispose should close the forms before stopping the timer, so that questions asked while a form closes still get answered. The new test sets mAntwoord to OK, types "zeven" into the width, calls the handler, and asserts both the message and that ConfiguratieUserSettings.mXMax is still 5, which is probably the default for this environment. The existing login test also checks that textBoxPassword on DlgLogin has '*' as its PasswordChar.